The two-decimal rounding helper in this class has a cryptic name that says nothing about what it does, and the ini file paths carry a redundant string conversion. The code should read clearly to maintainers, with rounding results and ini file locations exactly as they are today.

The helper `ady` rounds a double to two decimals with `MidpointRounding.AwayFromZero`. Its doc comment explains the intent: 2.345 becomes 2.35 where banker's rounding would give 2.34. The name itself, though, tells a reader nothing at the call site.

I want to give it a descriptive Portuguese name that matches the rest of the codebase. I am keeping it as a helper rather than inlining `Math.Round` at each caller. Inlining invites someone to drop the `AwayFromZero` argument and quietly fall back to banker's rounding.

Because the method is `internal static`, callers elsewhere in the assembly probably use it too. Every reference has to be renamed, and the build will flag any I miss. The body and the doc comment stay as they are, so the arithmetic is unchanged.

The `ini` and `iniACBRLib` fields build their paths from `System.Environment.CurrentDirectory.ToString()`. That property is already a string, so dropping the `ToString()` call changes nothing at runtime. The files still resolve as Parametros.ini and ACBRLib.ini under the current directory.

The related files only get similar readability cleanups. Those include clearer variable names for the ticket query, a dropped redundant cast parenthesis, and the removal of leftover personal comments.

A test should pin that the renamed helper still returns 2.35 for 2.345 and -2.35 for -2.345. It should also check that the ini paths are unchanged.